The current user's monthly time-sheet view has three problems. When I switch months quickly, the list can end up showing an earlier month's records because whichever load finishes last wins. If loading fails, nothing tells me; the list just stays as it was. The month filter also drops records that end in the final second of the month's last day, after 23:59:59.000. I want the list to always match the month I have selected, a clear error message when a load fails, and every record that ends within the month included.

Today, a change of month starts LoadTimeSheetsAsync on a pool thread through Task.Run with a filter from BuildFilter. The method awaits _client.GetTimeSheetRecordsAsync and assigns TimeSheets straight away. Nothing ties a result to the month it was requested for, so with overlapping loads the slowest one decides what is shown. Nothing observes the task either, so a service exception disappears without a trace. BuildFilter sets the "To" condition as LessOrEqual against 23:59:59 on the last day, formatted with milliseconds. Any end time between 23:59:59.001 and midnight falls outside the range.

For the race, I capture SelectedMonthComboBoxItem at the start of LoadTimeSheetsAsync. After the await I compare it with the current value and return without assigning if the selection has moved on. This compares the selected item object. I expect it works because the combo box probably hands back the same item instances, but that is worth checking. I prefer this to cancelling the earlier request, because the client call takes no cancellation token and the check is cheap. The same pattern is going into the sibling attendance and employee view models. Two of those also compare the employee, but this view only filters on the current user, so the month is enough.

For failures, I wrap the call and the assignment in a try/catch. The catch shows Resources.LoadFailed in an error MessageBox, the same text the other view models use. That resource string has to exist in the project's resources, so I still need to confirm it is there or add it. It also brings in the System.Windows and Client.Properties usings. The box is shown from the pool thread, as in the sibling classes. BuildFilter runs inside the lambda before the try, so an exception there is still not caught, and I should keep that in mind. I also update the comment in the month-change handler so it no longer says the last load to finish wins.

For the bound, I want a half-open range rather than pushing the cutoff to 23:59:59.999. I build midnight on the last day, add one day to get the first of the next month, and switch the condition to ConditionTypeEnum.Less. The existing AddMonths(1).AddDays(-1) logic for the last day stays as it is, and I extend its comment to state that records must end before the following day.

A test should check that for April 2023 the "To" condition is Less with "2023-05-01 00:00:00.000". It should also cover December rolling into January of the next year and a leap-year February. A record ending at 23:59:59.500 on the last day should now be included. A load whose response arrives after the month has changed should leave TimeSheets untouched, and a failing client call should end up in the error path instead of vanishing.